Two problems come up when saving grouting daily reports. First, when a shift already exists for the day, a second report writes producer rows with a shift ID that belongs to no shift at all, so those producers cannot be traced to a shift. Producer rows should carry the shift their staff actually came from. Second, when a daily detail row was changed by someone else after it was read, its save is refused, yet the mould and later-record grouting counts are still adjusted as if it had gone through. Counts should move only for rows that are really saved.

When a daily report is saved, the code always draws a fresh value from SEQ_PC_ClassesSetting_ID, even if a shift for that account date and user already exists. The insert into TP_PM_GroutingProducer then binds that value as classessettingid for every producer row. It does this even though the rows are selected from tp_pc_classesdetail filtered on the max ClassesSettingID for the date and user. On the path where a shift already exists, the drawn number is never used for a shift, so the producers point at an ID with no matching TP_PC_ClassesSetting row. The existing comment even admits this.

The fix I prefer is to take classes.classessettingid from the detail rows being copied and drop the bound parameter. The alternative would be to draw the sequence only when a new shift is really created, but that still leaves two sources for the same fact. Copying from the detail row makes the producer's shift exactly the shift it was copied from, on both the new-shift and existing-shift paths. I still draw the sequence value unconditionally, because other code in this method probably depends on it. I only correct the comment so it says the value goes unused for producers on that path.

The second issue is in the per-row loop of the detail save. The detail update's count is added straight into iDaily. The mould and later-record count block runs whenever GroutingFlagIsChange is true, whether or not the update matched a row. The update takes OPTimeStamp as a parameter, so it probably refuses rows changed since they were read. In that case it affects zero rows, but the counts still shift, which can double-count a casting. I'll keep the row's own result in a local, add it to iDaily as before, and require it to be greater than zero alongside the flag-change test. The return value stays the total number of updated rows.

Tests should pin down both points. First, a second report on the same day should leave every producer row joinable to an existing TP_PC_ClassesSetting row. Second, saving a stale row together with a fresh one should return 1 and move counts only for the fresh row. Then re-saving the stale row with its current stamp should succeed and adjust the counts once.